The ParaEarthfault form's event handlers are hard to read. Almost every line that packs or unpacks register words is wrapped in casts that do nothing: values that are already uint get cast to uint, sometimes twice, and a uint local is set from a cast zero. This noise hides the word-splitting logic that the comments explain. Also, the REPEAT note above the class names a long path rather than the partial file that holds the attribute. I want the handlers to read cleanly and the note to point to the right place, with every tag value staying exactly as it is now.

Right now the handlers in ParaEarthfault build and split 32-bit registers: data0023, data0024, data0045, data0061 and data0062, plus the Parameter and Parameter4 mirrors and the two delay countdowns. In Function1_ValueChanged and Function2_ValueChanged, Convert.ToUInt32 already returns uint, yet the result is wrapped in two more (uint) casts before it is masked. In the Delay and Limit handlers, RegValue is declared as uint and set to ((uint)(0)), and valueMH, which is a uint local, is cast to uint again when it is combined. DirReg in the direction handler gets the same treatment. None of these casts changes the type, so all they do is add parentheses around the arithmetic the comments describe.

This is purely a readability cleanup. The reason it has to be done carefully is that in C# a cast can silently choose the type of an operation. If a local I remove a cast from turns out to be an int or a long, then masking it with 4294901760 would widen the expression to long, or multiplying by 65536 could produce a different type. So for each identifier I touch (RegValue, valueMH, DirReg, and also MLwaarde, MHwaarde, ValueWrite1, ValueWrite2 and WinkValue) I need to check its declaration. The ones that are visible are uint. The others are probably uint too, but I still need to look at them before I drop their casts. uint combined with the int literals 65535, 255, 65536, 16777216 and 16777215 stays uint, because those constants convert implicitly. 4294901760 is already a uint literal, so the bitwise results stay the same type.

I'm keeping every cast that actually converts something. The (uint) around Parameter4.Value stays, because that is a tag value and not a uint. The cast to VariantValue in the data0061 expression stays. The (uint) around the double results in the Delay and Limit branches also stays, since those truncate or round doubles. In DelayCountdown1, the outer (uint) around the masked MLwaarde stays, and only the inner redundant cast goes. Simply deleting every cast would look neater, but it would break these real conversions, so I go through them one at a time.

The other partial and helper files for these forms get the same treatment. They drop the VariantValue casts on integer literals, the (double) casts around expressions that are already double, and the (uint) and (Boolean) casts around expressions that already have those types. Those need the same per-site type check. The int casts on Parameter.Value in the checkbox handlers are real conversions, so they should stay. The REPEAT comment should name ParaEarthfault.Controls.cs, the partial that carries the EditorBrowsable attribute, instead of a long path. I should confirm the attribute really lives in that file.

There are edge cases to watch. A negative Delay or Limit input goes through the two's-complement branch before it reaches the mask, so RegValue & 65535 has to keep giving, for example, 65511 for −2.5. In the Limit handlers, multiplying by 65536 must keep wrapping in uint arithmetic and not get promoted. Function2's high word divided by 65536 must still give an unsigned result. Any change in type at these spots would show up as a different stored value or a compile error, which is the reason for checking the declarations.

A test should show that the stored words are the same as before. Feeding DWpar1 and a negative Delay1 should produce the same data0023. A Limit1 of −1.5 should still put 65386 in the high word. Function2 should still split into Parameter4 and its bits the same way, and a DirReg value should land in the top byte of data0045 with the lower 24 bits of WinkValue kept. Beyond that, a clean build with no new warnings is the main check.